Several test classes each carry their own helper for running SQL against the test database. They also repeat the same code for logging in as an employee whose user group lacks certain rights, and other classes reach into CrudJobsTests to borrow these helpers. The wish is for one shared place, so that tests stop duplicating them or depending on another test class.

Today CrudJobsTests has a static Query that opens a connection for HostFixture.DatabaseId and hands it to HostFixture.Execute, and a static LoginWithout that takes the host as an argument. The customer tests keep a copy of Query, and CreateWithoutTheNewRightIsForbidden repeats the seeding inline. The statistics tests call CrudJobsTests.Query and CrudJobsTests.LoginWithout, which couples unrelated test classes. Both helpers belong on the fixture. Execute and SeedEmployee already live there, and the fixture knows DatabaseId and probably a shared Password.

Query becomes a static method on HostFixture. LoginWithout becomes an instance method, because it calls Login. It seeds with every right from UserRightsService except the ones given, then logs in with Password instead of a hard-coded string. Each caller moves to HostFixture.Query or host.LoginWithout, and the now unused UserRights and Data usings go away. I still need to check that Password holds a value that suits SeedEmployee. The existing forbidden-right tests should keep passing unchanged.